Two problems in the PIX payment screen of the checkout. When a pending refund is not carried out, the cashier is told the payment "continues as approved", yet the screen still closes as cancelled, so the sale treats an approved payment as cancelled. And once a cancellation request is pending, the screen polls forever with no way out. The approved payment should be kept, and the cashier should be able to stop waiting on a pending cancellation.

In the DevolucaoPendente path, when the refund is not done, the code shows "Pagamento não foi estornado e continua como aprovado." and then breaks out. From there it falls through to the shared exit whose comment says it runs whatever the refund form returned: it clears the footer and sets DialogResult to Cancel. That contradicts the message. I will have the not-refunded branch clear the footer itself, set DialogResult to OK and return. Then the shared exit only runs after the refund form confirms the refund, and I will update its comment to say so. Adding a condition to the shared exit would also work, but returning early keeps each outcome next to the message that announces it.

The cancellation loop polls ConsultarStatusTransacaoPix every 2 seconds. It stops only when Situacao is 3, 4 or 5, so a request that stays pending locks the cashier in. I will ask through Sessao.QuestaoImportante on each round whether to keep waiting. I put the question after the status check, so a final status still ends the loop before anyone is asked. If the cashier declines, I call LigaThreadValidaPagamentoPix to resume the normal payment validation and return without setting a DialogResult, so the form probably stays open. I need to confirm that restarting that thread here cannot leave two validation threads running. Tests should check that a declined refund closes with OK, that a status of 4 or 5 still ends the loop without the question, and that answering no restarts validation and leaves the polling loop.